A few upload problems in the video portal client need fixing. Calling CancelAllUploads with waitForCompletion set to true can hang and never return while an upload is running. After Disconnect, calling Connect again does not start background uploads, so restarted jobs stay queued forever. When the root upload folder cannot be created on the server, for example a path outside the user's tenant, the job carries on instead of failing clearly. The incomplete and completed job lists are also read without any guard against the upload loop. Each of these should behave predictably.

Connect currently returns at once whenever mClient is non-null. That check is what makes it idempotent. But Disconnect stops the upload loop, probably by clearing keepRunning, and the client object appears to survive it. So a later Connect sees a client, returns true, and never starts a loop again. The early return needs a narrower condition: return only when the client exists and either the loop is still running or uploads are disabled. When the client is already there, ReconnectClient should be skipped rather than rebuilding it.

Restarting the loop brings a second risk. If Disconnect has only asked the loop to stop, it may still be in the middle of a pass. Setting keepRunning back to true at that point would let the old loop carry on next to a new one. I'll keep the Task returned by Task.Run in a field, uploadThread. Connect waits on it before setting keepRunning to true and calling RestartUploads, which still runs before the loop starts. Blocking here is acceptable because the old loop only needs to finish its current pass. It is better than tracking a separate "loop alive" flag, since the task itself reports completion exactly.

CancelAllUploads takes uploadJobLock and calls CancelUpload(vuj, waitForCompletion) for each cancellable job. With waiting on, it blocks inside the lock, and a job that is stopping needs that same lock to wind down, so the two wait on each other. I'll cancel each job without waiting while holding the lock and collect the cancelled jobs into a list. SaveUploadJobCache stays inside the lock. Then, after releasing the lock, I'll wait on each job's StoppedEvent. The other option is to make the stopping path avoid the lock, but that path touches shared job state, so keeping the lock there and moving the wait out is the smaller change. The errored-job branch is not affected.

The incomplete-jobs and completed-jobs getters walk uploadJobs and completeUploadJobs with ForEach and no lock, while the loop and the cancel paths change those lists under uploadJobLock. I'll wrap both walks in the same lock. The lists they return are new copies, so callers never hold the lock afterwards.

In the per-job upload path, the results of CreateFolderWsContributor and EnsureServerFolderExists are thrown away. The code then only checks IsCancelled. So a failed root folder lets the upload go ahead. Worse, the "Error creating root folder on the server" branch currently runs only when the job is cancelled, which marks cancelled jobs as errored. I'll treat a non-null result from CreateFolderWsContributor and a true result from EnsureServerFolderExists as success. The upload proceeds only when the folder is ready and the job is not cancelled. The error message and Error state are set only when the job is not cancelled, so cancellations keep their own state.

Tests should pin down each fix. With a low MaxUploadBitrate, CancelAllUploads(true) on a running upload has to return within a bounded time and leave the job cancelled. Then Disconnect, RestartUpload on that job, and Connect must drive it to complete with the server blob matching the file. Connect must still return true. For a client whose RootServerDirectory lies in a tenant path it cannot prepare, the upload should end errored and no blob should appear on the server.